The update-registration page's label setup assigns lblMessage.Text from UpdateRegistrationStrings.lblQAMessage twice, with the same value both times. The duplicate adds noise and makes readers wonder whether the order matters. The page should set each label once, with identical output.

When the page localizes its controls, it sets lblMessage.Text to PasswordReset.Resources.UpdateRegistrationStrings.lblQAMessage. After setting lblEmailMessage and lblEmail, it sets lblMessage to that exact resource again. Nothing between the two assignments reads or changes lblMessage, so the second one is a pure repeat. It is probably a copy-paste slip. I'll delete the later copy and keep the first, which sits in its natural place at the top of the block. No other label depends on the order.

This belongs with the wider cleanup across the other pages, where single-use temporaries are being folded into direct assignments without changing behaviour. Nothing else has to change on this page. A test or manual check should confirm that lblMessage still shows the lblQAMessage text and that the email, exit and continue labels are unaffected.